The clock-property setup copies the visualization format into a throwaway local just to switch on it. That adds noise to code that is already dense. The switch should use the format directly, and the same clock format should still be chosen for every case, Unknown included.

After the clock property is created, its Tag is set to "OK" and it is given the "datetime" feel. Then `format` is copied into `tmpFormat`, and the switch runs on that copy. Nothing assigns to `tmpFormat` before the switch, so the copy does nothing. It only makes a reader wonder whether the value is meant to diverge from `format` later. Because `CondTimeVisualizationFormat` is an enum, switching on `format` directly reads the same value. I am dropping the local instead of giving it a clearer name, because a name would still suggest it matters.

The case bodies stay as they are. The comment says every format except HHMM, Unknown included, falls to hh:mm:ss, and that default path must keep working. I should still check that nothing later in the method refers to `tmpFormat`. A test should check that HHMM gives the short clock display and that Unknown and the other formats give hh:mm:ss, the same as before.